The program has a helper for laying out a 32-bit value as bytes, but nothing can be run: there is no command that takes a file and patches it. I want `fuu FILE OFFSET VALUE` to overwrite four bytes of an existing file at the given byte offset with VALUE, least significant byte first. OFFSET and VALUE should accept decimal, hex or octal. It should print nothing and report success or failure only through its exit code, so scripts can rely on it.

Today the class only holds routines like `FixVal`, which writes a value byte by byte into a buffer; its last store puts `x >> 24` at offset 3, so the bytes come out least significant first. No entry point calls it, so there is no way to patch a file from the command line. I'll add a C-style `main(argc, argv)` that holds the logic. I'll also add a thin `Main(string[])` that builds a null-terminated `sbyte**` argv with "fuu" as argv[0] and marshals each argument to an ANSI C string. That keeps the logic in terms of the module's C-style helpers (`strtol`, `strcmp`, `fopen`, `fseek`, `fwrite`, `fclose`), which are probably declared elsewhere in the class. I'd rather do that than rewrite it against .NET file APIs.

Validation rules: argc must be exactly 4. Each number goes through `strtol` with base 0, and I reject it when nothing was consumed or when anything is left after the number. I check the leftover by comparing `end` against an empty string. A negative offset is rejected. How `strtol` handles overflow needs a look in its implementation. I open the file with "r+b" so it must already exist and is never truncated. After writing the bytes with `FixVal`, a failing `fseek` or a short `fwrite` makes the result 1. A failing `fclose` also returns 1, because buffered data may not have been written. The marshalled strings are never freed, which is acceptable for a process that exits right after.

Tests should cover these cases:
- writing into a temp file at a hex offset changes exactly four bytes, least significant first;
- wrong argument counts return 1;
- trailing junk, empty numbers or a negative offset return 1;
- a missing file returns 1;
- nothing is printed in any case.